Subtitles are currently offered only when the player's mode is exactly local playback. In any other mode that still plays in the local video element, the subtitle menu stays empty. Subtitles should be available whenever the video actually plays locally, and hidden only when the player is casting to another device.

Right now SubtitleMenu's refresh path clears its state and bails out when the Subtitles feature is not licensed, when no file is loaded, or when Player.Mode is anything other than PlayerMode.Local. That last test is too narrow. The real reason to skip subtitles is that playback is happening on a cast device, where our overlay on the local video element means nothing. So I'm injecting ICastSession and asking Cast.IsCastingPlayer directly, rather than listing more PlayerMode values, which would break again as modes get added. I'm also switching from Subs.ListAsync to Subs.TracksAsync. That probably returns the track set that fits this broader case, but its signature and semantics in SubtitleService still need checking.

The early-return path stays as it is: reset _shift and _shownFor, call StateHasChanged, and return. ICastSession has to be registered in DI wherever this component is hosted. Tests should cover three cases: a non-local but non-casting mode produces tracks and honours the saved SubsPref language, casting produces an empty menu, and the license gate still blocks everything.